The four outcomes of the continue/cancel "don't show again" dialog go by different names in each caller. This file says ContinueDoNotShowAgain, Continue, CancelDoNotShowAgain and Cancel. Other callers use ContinueNoShow, ContinueChecked, LearnMore and others. Each caller should use one consistent, self-describing set of outcome names, so readers can see which choice both proceeds or cancels and stops future prompts.

In this diagnostics code, the switch on the ContinueCancelShowAgainResult value sets two flags. Any continue outcome leaves shouldPerformOperation alone, and any cancel outcome clears it. shouldShowDisruptDevicesAlert becomes false for the "do not show again" variants and true for the others. The logic is right. What causes trouble are the member names. Plain Continue and Cancel don't say whether the prompt comes back, and other callers use different spellings for what look like the same four outcomes.

I plan to move every caller onto one set of four names: ContinueDontShowAgain, ContinueShowAgain, CancelDontShowAgain and CancelShowAgain. Each name states both the action and the preference, which removes the ambiguity of a bare Continue. Here the job is a straight rename of the four case labels. The flag assignments and comments stay the same. Callers that handle fewer than four cases, such as the fan-spin check, need their comments updated too. The enum definition itself still needs a look to confirm it declares exactly these members. A test should pin down that each of the four results gives the same two flag values as it does today.